The base view model that every screen inherits still targets the old Vpn.Client namespaces and the old names for device-linking states and main-window events. The rest of the client now lives under Velbelor.Windows, so this file no longer builds against it. The base class must move to the new namespace and use the new names: the confirmed linking status, and the events that hide and minimize the main window. Behaviour must not change. Because every view model inherits from this class, no screen can build until it is fixed.

This base view model sits in Vpn.Client.Interface.ViewModels. It imports the Vpn.Client infrastructure, navigation, tracking and service namespaces, plus Vpn.Client.Interface.Events.MainWindow for the window events. While it syncs subscription info, it sets SettingsService.LinkingStatus to DeviceLinkingStatus.Linked when the user has no email and the status is not already Linked. Close publishes HideMainWindowEvent and Minimize publishes MinimizeMainWindowEvent, each after tracking the UI click.

The wider project now uses Velbelor.Windows, and several enum members and event types have new names. The account button now switches on NotLinked, WaitingForConfirmation and Confirmed, and the sign-out dialog checks NotLinked. Derived view models reference Velbelor.Windows.Infrastructure.Events alongside Velbelor.Windows.Interface.Events. So this class must move to Velbelor.Windows.Interface.ViewModels, or the derived classes in that namespace stop resolving it.

The fix is a mechanical rename, not a compatibility shim or aliases. I map Linked to Confirmed, since Confirmed is the member the account button treats as signed in. HideMainWindowEvent becomes MainWindowHideEvent and MinimizeMainWindowEvent becomes MainWindowMinimizeEvent. I probably import both Velbelor.Windows.Interface.Events and Velbelor.Windows.Infrastructure.Events, because it is not yet clear which one holds these events. I need to confirm nothing in either namespace collides with the other. Foundation.Annotations and the Prism usings stay as they are. The comparison and assignment keep the same shape: write Confirmed only if the user has no email and the status is not already Confirmed. That keeps the guard against redundant writes that would fire change notifications.

The other view models and dialogs move in step, and any XAML or DI registration that names the old namespace probably needs a look too. A test should pin three things. First, a user with no email ends up with LinkingStatus equal to Confirmed, and the value is left alone if it is already Confirmed. Second, Close publishes MainWindowHideEvent and Minimize publishes MainWindowMinimizeEvent. Third, both still record the UI click before publishing.